The wave controller throws a null reference error on startup in any scene that has no object tagged "WaveDisplay". The large wave display is meant to be optional, so a missing display should be skipped quietly and the controller should start up and run waves normally.

In the startup code, m_waveDisplayLarge comes from GameObject.FindWithTag("WaveDisplay"), which returns null when nothing carries that tag. The very next statement reads m_waveDisplayLarge.transform.localPosition to fill m_waveDisplayLargeStartPos, and that happens before the existing if(m_waveDisplayLarge) guard. So the guard that protects the UIButton lookup is useless: startup has already failed. The fix is to move the start-position read inside that same guard, next to the controlIsEnabled = false call. A separate null check would do the same thing but adds clutter, since the guard is already there for this exact case.

When the display is absent, m_waveDisplayLargeStartPos keeps its default value. Other places that read it or animate m_waveDisplayLarge probably assume it exists, so I still need to check those and guard them too. A test should load a scene with no "WaveDisplay" object, confirm startup finishes without an exception, and confirm the first intermission still counts down.